Settings and the licence written by the add-in are not always visible to the Process program if it starts right after the write. On Mono the registry is kept in a file that is written a few seconds later. Saved monitored folders and licence XML should reach the store at once, so the next program reads current values.

Right now the settings Save routine writes each value with mFunctions.WriteSettingToRegistry. That covers objMonitoredFolders and objMonitoredFoldersStickyPDF, among others. WriteRegLicense does the same for strLicenseXML. After the last write the routine just exits. On Mono the registry lives in a file, and Mono writes that file a few seconds after the change. A Process started in that gap probably reads the old values. I want a flush of the settings key right after these writes. mFunctions will get a small routine that opens the settings key under CurrentUser and calls Flush. It ignores errors and a missing key, since a failed flush should not break a save that already happened.

I call the flush once after the last write in Save, and once after the licence write. I don't flush after every single write, because one flush covers the whole key. Its place in Save is before lblExit, so an error path skips it. That is fine, because the error handler already reports it. A test should start the Process right after a save and check that it sees the new folders and licence.